Two screen tests drive the startup dialog expecting Word output. They break when the dialog opens with text output still selected from an earlier run, because the dialog keeps the last choice shown. The tests should reach Word output reliably, whatever was chosen before.

Both tests handle STARTUP_DLG in an OnUi callback. Each checks Enable_WORD and then clicks OKButton; one of them also sets the exchange folder and PARK_DCC. The dialog shows the output choice that was used last, and that choice is probably persisted through settings. So the dialog's starting state depends on whatever an earlier test or run left behind. Enable_TXT and Enable_WORD are probably linked, radio-style or through change handlers, so checking Word alone may not produce a true move from text to Word. The settings save may now write values that used to be lost, which would make the saved choice carry over more consistently.

Resetting the stored setting before each test is one option, but it ties the tests to how settings are stored. I would rather drive the dialog the way a user does. I will check Enable_TXT first so the dialog starts from a known state, then check Enable_WORD, which moves from text output to Word. I will add a comment in the first test explaining why. A test should confirm that the job ends up producing Word output however the previous run left the dialog.